The GameDataManager accessor that reports whether a saved operation has been completed is misspelled as GetOpreationData. Its sibling SaveOperationData is spelled correctly. The mismatch makes the pair awkward to search for and easy to mistype. It is wanted that the read side is spelled GetOperationData, matching the save side. Every caller should use that name, including the lock panels, mission scripts and the LockRuleTests, and game behaviour should stay unchanged.

Throughout the lock and mission code, checks like whether m_OpreationName is done, or whether "SetM3PlugButton1" through "SetM3PlugButton4" are set in AntCavePanel, go through GameDataManager.GetOpreationData. The writes go through SaveOperationData. The only problem is the transposed letters in the getter's name. I'll rename the method itself in GameDataManager to GetOperationData, which is a separate file I still need to open. Then I'll update every call site so the project compiles: AntCavePanel, LockBase, MissionPanelBase, DrawingLock, JigsawLock, BalanceScalePanel, OfficeBoxPanel, DoorPopPanel, M5SpellPaper, M3Player, Mission6, ApplyFertilizerGetOrSetItem, the LockRuleTests and probably others. The compiler will flag any I miss.

I'm deliberately not renaming the m_OpreationName field, even though it carries the same typo. It is probably serialized, so renaming it could break Unity's stored values on prefabs and scenes unless the old name is kept through FormerlySerializedAs. That is riskier than a method rename, and I'll keep this change to the method. I also won't leave a deprecated alias with the old spelling: the callers I'd update are all in this project, so an alias would only keep the typo around. The operation key strings such as "DrawSpell" + index and "M2WoodenCabinetPane" are untouched, so saved progress still reads the same. No new test is needed. The existing LockRuleTests assertions on "SetM3PlugButton1", "LockRuleMoaiOpen" and "LockRuleTakeDown" should keep passing under the new name, which confirms behaviour is unchanged.